When a point's load or stiffness is split between the two neighbouring nodes, the right-hand node gets its eccentricity offset in the left node's local frame. On curved or rotated members this puts the offset vector wrong, so the analysis model is inaccurate. Each node should use its own frame.

The method splits a contribution between two nodes, pos and posPlus, with a weight for each. For posPlus it builds posPlusMat and uses it to send the eccentricity (0, ecc.X, ecc.Y) into global coordinates before adding point minus posPlus.Position. The weight check is rightW.IsGreater(0, 1e-10). The trouble is that posPlusMat is built from pos.LeftLcs's axes, so the right-hand node's offset turns with the frame at the start of the segment. Even the existing comment notes that it uses pos, not posPlus. On a straight member with one constant frame the two frames match, which probably hides the bug. Where the frame twists or curves, the eccentricity points the wrong way.

The fix is to build posPlusMat from posPlus.LeftLcs. The left side of posPlus is the end of the segment that ends there, so it is the right frame. posPlus.RightLcs would belong to the next segment, which is why I pick LeftLcs. I also rewrite the comment. A test should use a member whose local axes rotate between two positions and a nonzero eccentricity. It should check that vecPlus uses posPlus's axes, and that straight members come out the same as before.